The toolbar enable logic for the zoom buttons hard-codes the zoom limits as bare literals, 2f and 0.5, in three separate places. The comment above them warns that these bounds must match the zoom steps, or a button stays enabled past the limit. Nothing ties the literals together or to the zoom code, so a change to the range can leave one copy stale. The enlarge and narrow buttons should take their limits from one named source shared with the zoom logic. Their behaviour should not change.

Today three toolbar-refresh blocks each set tsbEnlarge.Enabled to !(Zoom >= 2f) and tsbNarrow.Enabled to !(Zoom <= 0.5). The first block also handles the local-bus undo stacks, the second disables most buttons, and the third uses RevokeDatas and RedoDatas. The comment in the first block states the coupling plainly: the bounds must match the zoom steps. Yet they are repeated by hand. Changing the zoom range would mean finding every literal, and missing one leaves a button enabled past the limit. Related work elsewhere is also replacing magic numbers with enum casts, so I want the same treatment here.

I'll refer to MaxZoom and MinZoom in all three places. I'd rather use named values than pull the check into a helper that sets both buttons. The helper is tempting, but the named values are the smaller step, and the point is a single source for the numbers that the zoom in and out code can also use. That code probably still holds its own literals, so I need to check whether MaxZoom and MinZoom already exist in the class. If not, I'll declare them as floats, 2f and 0.5f, and point the zoom handlers at them too. Otherwise the mismatch the comment warns about stays possible.

One edge case: 0.5 is currently a double literal compared with a float Zoom. 0.5 is exact in float, so a float MinZoom gives the same comparison. A test should pin down the behaviour. Enlarge should be disabled exactly at Zoom 2 and enabled just below it. Narrow should be disabled exactly at 0.5 and enabled just above it. This should hold in each of the three refresh paths.